The simple popup loads its image from Resources but never shows it: the sprite on the popup's AnimRoot stays empty, so the result popup appears without its picture. Also, loading an image from a missing file should allocate no texture and return null.

In the popup setup I pick `spr` from `App.simplePopup[key][(int)PopupKey.Img]` via `Resources.Load<Sprite>`, but nothing ever hands it to a renderer. The sprite is computed and then dropped. The fix is to fetch the `SpriteRenderer` on `animRoot` into `sp` and set `sp.sprite = spr` right after loading. I do this before the `type == 1` branch so every popup type gets it, not just the canvas one. This assumes AnimRoot always has a `SpriteRenderer`. The test scene builder has to add one to AnimRoot. The prefabs probably need one too, which I still need to check. A test should pin down that after the result popup opens, the AnimRoot renderer's sprite is `rating_0`.

In the file-loading code, `tex` is created as a 16x16 `ATC_RGBA8` texture before the `File.Exists` check. So a missing file still allocates a texture, which goes against the comment saying a missing file returns null and leaves the cache alone. Creating it inside the existing branch makes the missing-path case allocate nothing.